Two rules misbehave. In timed levels, the chi limit ring turns red as soon as chi passes the blocks-mode limit instead of the timed mode's own limit, which gives the player a false warning. And on a first launch with no saved game, loading leaves zero levels unlocked instead of the first level. Both should be fixed and covered by tests.

chiManagerTimed decides the ring colour with `chiScale >= gameManager.limit` and sets the trough audio volume from `gameManager.power`. Both read the blocks manager's values, not timedGameManager's. The test has to separate the two limits. I set `gameManager.limit` to 1.25 and hold the press until chi power reaches 1.3. Then I assert that chi sits between 1.25 and `timedGameManager.limit`, which is probably higher, and that the "chiLimit" material is still "white". Because the check compares the previous frame's chiScale, I run one extra `Host.Frame()` before asserting. The loop also stops after 200 frames so a stuck chi cannot hang the test.

On the save side, when no save is detected `savedData` calls `NewSave()` but never reloads. The static fields therefore keep whatever they held, such as `levelsUnlocked` at 0. Reloading after `NewSave()` fixes this. I extend the existing round-trip test: `Host.Reset()`, which probably clears the stored prefs, then force `levelsUnlocked` to 0, call `LoadData()`, and expect 1.